Hooking up click handlers through NewEventInterface.AddOnEvent is wordier than it needs to be, because every call site wraps the handler in an explicit new NewEventInterface.callBC(...). The aim is for call sites to pass the handler method directly while click behaviour stays exactly the same.

In canOpen_closeGuiziRoot, Start looks up close_btn, open_btn and root, then registers Click on both buttons for "onClick". Each registration builds a callBC delegate explicitly. That wrapper is ceremony: C# converts a method group to a delegate implicitly. So handing Click straight to AddOnEvent should pick the same callBC, as long as Click's signature still fits callBC and AddOnEvent has no overloads that would make a bare method group ambiguous. I need to check that. The same pattern appears in baseGuizi, for the transform and its optional "bg" child, and in btnClick, so I am changing those together rather than leaving the style mixed.

There is no change in behaviour. The same delegate type reaches the same method, and the event name and targets stay as they are. The real test is that the project still compiles. After that, clicking open_btn and close_btn should still toggle the panel and save its open state exactly as before.